The ticketing service no longer builds. Its exception logging still uses the old argument names for the log service's Exception call, and it imports an Adyen models namespace it does not use. The log service's parameters have been renamed, and ticketing types are moving around in the domain. The service should compile against the current logging API and keep logging the same context as before (the URL or the booking).

Each catch block in this ticketing class calls _logService.Exception with named arguments. One call passes functionName with nameof(GetTimeslots) and customMessage with the URL. Three others pass customMessage with the reservation or booking id. The logging interface now names these parameters method and message, so every named argument here has to be renamed. I'll keep the values exactly as they are so the log output still carries the same url: or booking: text. Switching to positional arguments would also compile, but it would depend on parameter order, and the named form is clearer. There is also a using for Lantetec.Domain.Models.Adyen. I'm dropping it because nothing in this class appears to need it. The ticketing types now live under Lantetec.Domain.Ticketing, which this file already sits in.

Other callers of _logService.Exception in the project probably need the same renames, so I'll search for functionName: and customMessage: across the codebase. A test can force each catch path, for example by making GetTimeslots fail, and check that the logged message still contains the URL or the reservation id.